The EvbeLio.CL.Proceso code still uses partial qualifiers like `HG.Proceso...` and old `Humano.CL.BD...` type names. These no longer resolve under the current namespaces, so the project does not build. Every reference should point at the right namespace, so the liquidation processes compile again.

In this file, `ContadorDiaFecha` calls `HG.Proceso.UtilHGPrc.ContadorDiaFecha` through a relative `HG.` prefix. The concept lookup loop iterates `Humano.CL.BD.FormulaLiqDs.FormulacionRow`. The namespaces are now `EVROLIN.HG.*` for the shared framework and `EvbeLio.CL.BD` for the data sets. So from inside `EvbeLio.CL.Proceso`, `HG.` probably no longer binds to the framework, and `Humano` no longer exists at all.

I could add using directives or aliases and drop the prefixes. But the code already qualifies these names on purpose, probably to avoid clashes with identically named types in `EvbeLio.CL.BD`. Keeping full qualifiers is the least ambiguous fix, so I write `EVROLIN.HG.Proceso.UtilHGPrc` and `EvbeLio.CL.BD.FormulaLiqDs.FormulacionRow`. Behaviour, including the cache key and the null-Valor handling, stays identical. The same renames are needed across the sibling process classes, such as the Fia tables, `NovOcasionalBD` and `LiquidarRetroactivoPrc`. I should also drop using directives for namespaces that no longer exist. The real check is a clean build of the whole project, plus a sanity run of a liquidation.